When the multimeter chart stays open for a long time, the program slowly uses up graphics resources. Every repaint of the chart creates drawing objects that are never released, and saving the chart as an image leaves its bitmaps open as well. On a long logging session this can end with the window failing to draw or the program crashing. The saved image file may also stay locked until the process exits. The chart and the image export should keep resource use flat however often they repaint or save, with no change to what is drawn or written.

The paint handler lays out the curve captions on every repaint. When there is more than one Y axis, it asks `YAxisList[1].CalcSpace` for its width using a fresh `zedControl1.CreateGraphics()`. That Graphics is never disposed. The `Y2AxisList[0]` call on the next line already uses `e.Graphics`, so the two calls are inconsistent. The two `MeasureString` calls that compute `TagWidth` each build a new `Font("Arial", 12 * factor)`, and neither font is disposed. Paint runs very often, so each repaint with a second Y axis leaks a device context and up to two fonts. Over a long session that adds up to a GDI handle leak.

The fix for the Graphics is to pass `e.Graphics` to the first `CalcSpace` call too. The handler already has a valid Graphics for the surface being painted, so creating a second one gains nothing, and it matches the Y2 call. For the fonts, I create one `tagFont` before the two visibility checks, reuse it in both measurements, and dispose it afterwards. Both calls use the same family and size, so sharing one instance changes no measurement. Disposing right after the measurements is fine because the font is local and nothing later in the handler uses it. That still needs a quick check when I edit the code.

The image export has the same problem. In both branches the bitmap is saved with `bitmap.Save(saveFileDialog.FileName)` and then left alive, which keeps GDI memory in use and probably keeps the file locked. `graphs` is already disposed before the save. I add `bitmap.Dispose()` right after each save, and dispose `temp` once after both branches so it is released whichever path runs. The order matters: the bitmap has to be disposed only after `Save` has finished.

Other resources leak in the same way: the log writer's mutex when a write fails, and the CSV reader and writer streams. Those get their own fixes. An automated test for this file is awkward because GDI+ drawing is Windows-only. On Windows, a useful check is that the process GDI handle count stays roughly flat after many forced repaints of the chart and after repeated image exports. It should also check that the exported file can be opened for writing right after the save.